The command registration code still carries names and comments that point to old planning passes and section numbers ("Pass2", "Parity", "§8c", "P18"), which mean nothing to a reader. Names should say what they register, comments should stand alone, and the annotation flag bits should each have one definition.

The method that registers the comment lock and print toggles is called RegisterPass2. That name reflects when it was written, not what it does, so I am renaming it RegisterDocument. Its sibling RegisterParity becomes RegisterRemaining, and the call list that invokes both has to follow. The same cleanup strips the section and phase tags from comments in the other command files and in RenderCache, rewording the few sentences that leaned on them.

Inside the renamed method, FlagPrint is a local constant, and a comment explains that it is bit 2 while FlagLocked lives elsewhere. IsLocked also repeats 1 << 7 instead of using FlagLocked. I will drop the local and use FlagPrint at class level next to FlagLocked. I still need to confirm that the class-level FlagPrint exists and equals 4, and that FlagLocked equals 1 << 7 (128), as the old comment says. If either differs, the printable toggle or the lock test changes its behavior. A test should show that IsLocked is true exactly when bit 128 is set, and that comments.printable toggles bit 4.